Deleting a selling bill fails if a sale emptied an item's stock and its stock row was removed. The pieces cannot go back because no row with that item name and buying price exists. Deleting such a bill should put the pieces back into stock as a row again.

When a selling bill is deleted, the loop over its SellingBill lines finds the Inventory row by item name and buying price. It takes ElementAt(0) and adds the line's amount to that row. A sale of an item's last pieces empties the row and removes it, so ElementAt(0) throws and the delete fails. The same lookup exists in another delete path and in EditBillController's DeleteBillFirstById, and each copy would need its own fix. Instead I want one context method, PutBackIntoStock, that all three call. It takes the first matching row, or adds a new Inventory row carrying the line's item name, buying price and selling price, and then adds the amount. With several matching rows, only the first is still adjusted.

The buying-row path in DeleteBillFirstById still throws when no row is left, and its doc comment should say that. The Single lookup of the bill stays as it is. For tests, a shared helper sells out an item: 2 pieces bought at 20 and sold at 25. Deleting that bill should then leave exactly one stock row with amount 2, buying price 20 and selling price 25, and the bill should be gone. Rewriting the same sale through the edit path should also leave a single row with amount 2. The private-method invoke helper can move into the shared Shop class so both test files can use it.